When a competition loads and the Suunnistajan Palvelu service is activated right after it, the updater gets started twice in quick succession. Afterwards, registrations can end up never being fetched. A second Start arriving at once should still lead to a fetch and a RegistrationsFetchedEvent.

Start creates a fresh CancellationTokenSource and runs UpdaterLoop with Task.Run, passing _token as the scheduling token. A task started that way never runs its delegate if the token is cancelled before the scheduler picks it up. It just ends Canceled. When Start is called again at once, the earlier run is probably cancelled, most likely through the Stop or restart path, before its task has begun. Whatever then waits on or follows that cancelled _updaterTask probably does not cope with a loop that never ran, so no fetch happens. I still need to confirm exactly how the restart path uses _updaterTask.

The fix is to stop passing the token to Task.Run, so the loop always starts and observes cancellation itself. I prefer that to adding extra guards around the restart path. UpdaterLoop probably already checks _token, so an early cancel makes it exit cleanly instead of leaving a task that never ran. The test should open a competition and start the stub server. It then calls Start twice back-to-back with the same event UUID and interval, and expects RegistrationsFetchedEvent within 20 seconds before calling Stop.